The measurement dialog has a hidden text box for peak current that still carries the designer's default name, textBox8. It sits in the measurement group next to txtFreqMeas, txtCfactorMeas and the other readouts, and it is labelled by lblPkCurr, but its name says nothing about what it shows. That makes the form harder to read and maintain, and it stands out against the descriptive names used everywhere else. Give it a name that matches its role and the naming pattern of its neighbours. Its position, style, default text and visibility must not change.

Right now the measurement group box fraMeasure holds a set of readout text boxes named by the pattern txt<Quantity>Meas: txtFreqMeas, txtCfactorMeas, txtPfactorMeas, txtAppPwrMeas and others. One of them is still called textBox8. It is black with bold 11.25pt yellow Arial, sits at (128, 456), has TabIndex 15, shows "0.000" centred, and is set to Visible = false. Going by its position in the group and the lblPkCurr label declared nearby, it is the peak-current readout. The name txtPkCurrMeas fits both the lblPkCurr label and the Meas suffix the other readouts use. The same clean-up of leftover generic names is going on elsewhere in the project, for example groupBox1 becoming fraInterfaceType and m_globalVarN becoming named backing fields, so I am keeping to that style.

This is a pure rename. The field declaration, the construction in InitializeComponent, the entry in fraMeasure.Controls.AddRange and every property assignment all move to the new identifier. I also change the Name property string from "textBox8" to "txtPkCurrMeas" so the runtime name agrees with the field. Every value stays as it is: colours, font, location, tab index, text, alignment and the hidden state. I am not making the control visible and not wiring it to any data. That is a separate question, and doing it here would blur what this change is for.

The risk is references outside InitializeComponent. Any code-behind in this form that reads or writes textBox8 would stop compiling, so I need to search the whole project for textBox8 and update whatever I find. Two things would not show up as build errors and need a separate look. One is anything that finds controls by their Name string, such as Controls.Find or a loop that compares names. The other is a .resx entry keyed on the old name. Either one would break quietly at runtime rather than at build time.

For verification, the important checks are that the project builds and that the dialog looks the same as before. I also want to confirm that fraMeasure still contains the control at the same place in its control list, that its Name property returns the new string, and that it still starts hidden with "0.000" as its text. A quick check that the identifier textBox8 no longer appears anywhere in the project shows the rename is complete.